In the commission task view, the remaining-time slider's total is set from two places: once from the list refresh countdown, and again from the selected task's duration. The slider should be scaled only by the task duration, so it no longer depends on which code path ran last.

Right now UpdateTitleTxt computes _refleshTime from PlayerModel.PlayerData.CommisionTaskRelate.NextRefreshTime minus the server time. It divides that by Utility.MlSecondsPerSecond and also copies the result into _refleshTotalTime before calling StartCountDown. Later, the task detail code sets _refleshTotalTime to times.Times, and a comment there admits it overwrites the earlier value. So the slider's total is either the refresh interval or the task length, depending on call order. I want one owner: the task duration.

I'll drop the assignment in UpdateTitleTxt and leave _refleshTime and StartCountDown as they are. I'll also shorten the comment so it just says the task duration is the slider total. One thing still needs a look: whether the countdown or slider reads _refleshTotalTime before any task detail has been shown. If so, it would now see a default value, probably zero, and a ratio could divide by it. A test should check that after a refresh the slider total still equals the selected task's Times.